The shift lookup code in ValsaRel switches on the database type using case labels from a `DatabaseType` enum that does not match the enum the rest of the project is moving to. One switch reads `WebConnection.BraneBex.GDatabaseType` and the other reads `BraneBex.GDatabaseType`. These labels need to match the ones used everywhere else so the module builds consistently. Each supported database should still get the shift query it got before.

Both switches in this file compare `GDatabaseType` against members of a plain `DatabaseType` enum, each cast to int. The first switch covers Access, SqlServer and SqlServerCE. The second also covers MySql, Oracle and PostgreSQL. Other ValsaRel files are being moved to `(int)BraneBex.GetDatabaseType.X` labels, and some of them drop `using` directives such as SpineDB. So the old `DatabaseType` references here are probably left over from an older scheme and need to match. I'll map the members as Access to MsAccess, SqlServer to SqlServer, MySql to MySQL, Oracle to Oracle, and PostgreSQL to PostgreeDB. The spelling of PostgreeDB is unclear, but it is the member the sibling files use, so I'll match it.

`GetDatabaseType` has no SqlServerCE member that I'm going to reference, so I'll drop that label. A CE connection would then not match any case in either switch and would fall to whatever the default branch does. I still need to check what the default does and whether CE is configured anywhere. The query text itself stays the same: the Shifts left join on EmpShifts filtered by emp_code.

Where a file already compares against an int cast, I keep the `(int)` cast on each label. That means `GDatabaseType` is probably still an int. I also need to check that the numeric values behind the new labels line up with what gets stored in `GDatabaseType`. A test should set each supported type and assert that the Shifts/EmpShifts SQL is built, for both methods.